The restart and give-up confirmations in the endless pick-patient pause dialog each fetch their localized prompt into a throwaway local variable named `temp` before showing it. That adds noise to two small click handlers. The wanted result is tidier handlers with exactly the same on-screen behaviour.

Two handlers in EndlessPickPatientPauseDialog share a shape. Each plays the button-click sound and calls UtilsTools.ResumeGame. It then reads a string from LanguageManager.Instance.GetValue, using 1016007 for restart and 1016006 for renounce, and stores it in a local `temp`. Finally it passes that local to MakeSureDialog's ShowInfo along with a confirm delegate, ReStartCurMission or RenounceMission, and a second delegate. The local is read once and only holds the value for the next call, so it adds nothing except a vague name in each handler.

I'll pass the GetValue call straight into ShowInfo in both handlers. The evaluation order stays the same: the sound plays first, then the game resumes, then the lookup happens, then the dialog opens. The delegates and the "//2." markers stay as they are. I could pull the shared shape into a helper, but this is a small readability cleanup, so I'd rather not change the structure. Nothing else needs to change. A quick manual check should confirm that both prompts still show the correct text and that each confirmation still triggers its own action.